The routine that builds GL journal rows from claim data holds its sorted copy of the claims in a local called `snew`. The name says nothing about what the table holds, and it is indexed dozens of times through the loop. Readers have to trace back to the sort step each time. I'd like the variable renamed so its purpose, the claims sorted by employee, claim code and date, is clear wherever it is used. The generated journal rows, amounts, descriptions, tax codes and VISA recovery lines must come out exactly as they do today.

Right now the method copies `_dt` into a `DataView`, sorts it on "EMPCODE,MEDICAL_CODE,MEDICAL_DATE", and materialises the result with `ToTable()` into `snew`. The rest of the method is a single loop over `snew.Rows`. It runs the VISA accumulation that adds `EMPLOYER_AMOUNT` into `TotalVISA` while the next row is VISA with the same `TRANS_NO`. It builds the description per `MEDICAL_CODE` and the travel-date strings, flips the amount sign, works out `VAT_CODE` from `STRING6` or `GST_AMOUNT`, and writes the cost centre, cost unit and the extra VISA recovery row. Every one of those steps reads through `snew.Rows[i]` or `snew.Rows[i + 1]`.

Nothing is broken. The problem is readability. The comments in the loop lean on the fact that rows are sorted, for example the note that VISA rows of one claim usually sit next to each other. But `snew` doesn't tell the reader that this table is the sorted one and not `_dt` itself. I'll name it `dtSortedClaims`. That follows the `dt` prefix already used for `dtSource`, and it says both that the table holds claims and that it is sorted.

The code also suggests a larger tidy-up. The loop indexes `snew.Rows[i]` so often that pulling out a local `DataRow` per iteration would shorten many lines. I'm not doing that here. A straight rename is trivial to review and can't change behaviour. Restructuring the row access would touch the VISA look-ahead on `Rows[i + 1]`, and that deserves its own careful change. I'm also leaving `_dt`, the `DataView` and every condition and expression untouched, because only the identifier changes.

The edge cases are about completeness, not logic. Every reference has to be updated, including the less obvious ones: the look-ahead comparison of `TRANS_NO` between `i` and `i + 1`, the concatenated `RowFilter` text for `COUNTRY_CODE` built from `STRING4`, the `GetGlAccountCode` call arguments, and the `rowData2` block that writes `TRANS_NO` and `EMP_NO` for the VISA recovery line. A missed reference fails to compile, so the compiler catches omissions. I also need to check that `dtSortedClaims` doesn't clash with the other locals in the method: `dtSource`, `dtMedDate`, `dtDate` and `dtTo` are close in shape but distinct. Since `snew` is a local declared in this method, no other file should need touching, though a quick search for the name in the project is cheap insurance.

The existing comments describe behaviour without naming the variable, so they stay valid as written. That includes the 100, 50 and 25 summing to 175 example, the "ddMM" example giving "0503", and the sign-flip example of 120.50 becoming "-120.50".

A test should pin down that output is identical before and after. The most useful form is a comparison of the `dtSource` table produced for a fixed input that exercises each branch. That input should cover a run of adjacent VISA rows on one `TRANS_NO`, a VISA row on the last position, a VPEX subcode, TRAVEL and TRAVALLW rows with and without the ALLOWN subcode, positive, negative and zero employer amounts, and rows with empty and non-empty `STRING6` and `GST_AMOUNT`. Matching row counts, `NO` numbering, descriptions, amounts and VAT fields across the rename is enough to show nothing moved.